Two comments in the frame loop are numbered ("2)" and "3)") as if part of a sequence, but nothing else follows that numbering. This makes readers look for a missing step one. Drop the stray numbers so the comments read cleanly and don't imply a structure the code lacks.

In the update handler, the loop adds args.Time to _timer and _accumulator. It then runs a while loop that invokes UpdateFrame with FrameInterval for as long as _accumulator is at least FrameInterval. That loop is preceded by a comment starting "2)". In OnRenderFrame, after base.OnRenderFrame and RenderFrame are invoked, the comment before GL.Clear starts "3)". The comment just above, "Sincronizzazione a frequenza fissa", has no number. So the "2)" and "3)" labels read as leftovers from a list that no longer matches the code.

I'll keep the Italian wording and only remove the "2) " and "3) " prefixes. Renumbering the comments to include a step one would hard-wire an order across two separate event handlers, which isn't a real sequence. Only comments change, so behaviour stays the same and no test is needed beyond confirming that it still builds.